The weapon store tests are named after numbered jobs, for example Job10_Browse and Job11_BuyAWeapon. The file header also says it covers "Jobs 10 to 19". These numbers come from a work plan that means nothing to someone reading the test output or the code. They also tie the names to an order that breaks as soon as a test is added or moved. I want the store tests to have names that just describe the behaviour they check, with no job prefix, and a header that only says what the file covers. The other test files get the same treatment.

Each [Fact] in this file is named JobNN_Something, running from Job10_Browse to Job19_MoneyLabelsFollowTheWallet. The top comment says "Jobs 10 to 19: the weapon store." The number adds nothing a reader can use. What the test does is already in the part after the underscore, such as Browse, BuyAWeapon, CoinPurse or LeaveTheStore. The prefix only sorts the tests by a plan that has nothing to do with the code, and it forces a renumbering whenever tests are inserted. The fix is to drop the prefix and keep the descriptive part as the method name. The header becomes "The weapon store."

I could have kept an order some other way, with zero-padded numbers or an ordering attribute. But nothing in these tests suggests the order matters. Each one sets up its own state with calls like OpenStore, Load or PlayerPrefs.SetString, so plain names are enough. None of the new names clash inside the class. Elsewhere the bare name is too vague to work alone. In the data tests, Job42_Input covers touches and orientation, so it becomes InputTouchesAndOrientation rather than just Input. In the store file every remaining name already stands on its own. I also keep the menu, battle, achievement and data test files consistent so no file still uses the Job scheme.

The test bodies stay untouched, so behaviour is the same. The risk lies outside the file. Any filter, CI script or document that picks tests by a JobNN name probably needs a look and an update. After the rename, the check is that xunit still discovers all ten store facts under their new names and that they pass as before. Searching the project for leftover "Job" references will catch stale filters.